Several view-model files across the JSA, Work and Rest, Vessel monthly-performance, Inspection, Mobilisation Overview and Defect Manager modules have stale using directives. Some reference namespaces nothing in the file uses, and some lean on indirect imports instead of naming what they need. We want each file to import exactly what it uses. That cuts compiler and analyzer noise and makes real dependencies between modules easy to read.

This JSA start view model imports several namespaces that nothing in it appears to use: the JobSafetyAnalysis model and common-model namespaces, Marine and Master data, and Vessel.Maintenance view models. At the same time it seems to rely on types from EvraTo.DataServices.Shared.Enumerations and EvraTo.Framework.Common.Module.ViewModel.Data without importing those namespaces directly. Those types probably resolve today only by accident through the imports I'm dropping, or through neighbouring namespaces. So I'm removing the dead imports and adding the two the file really needs. The VesselAttributeSpecificValue alias stays, since it settles an ambiguity on purpose.

The other files get the same cleanup. Where one removal would break resolution, I add the direct import instead, such as Vessel.ViewModels.Start.Data or DefectManager.ViewModel.Data. Behaviour shouldn't change. The risks are name clashes from a newly added namespace and extension methods that vanish when their namespace goes. So a clean build of every touched project, with no new ambiguity errors, is the check that matters. The existing view-model tests should pass unchanged.